Only the first `Script` run in a test process works under Mono. Each later run starts its timer, but the timer never fires, so the first step never happens and the run ends with "never became ready". That blocks a test that opens and closes every form in turn, one script per form. Also, when a form's event handler throws while the script is pumping, the error is not reported as that script's failure. Any number of scripts should run one after another in the same process, and each should report its own errors.

Today `Run` starts a new STA thread for every script. That thread calls `Pump(seconds)`, and `Run` joins it. `Pump` starts a timer and calls `Application.DoEvents` until `finished` is set or the deadline passes, then calls `CloseAll`. Under Mono, timers fire only on the first thread that used them. So the first script's thread claims the timer machinery, and every later script runs on a fresh thread whose timer never fires. That later run can only time out. The timer behaviour can't be changed from here, so every script has to pump on the same thread.

I'll keep one shared UI thread for the whole process. I create it lazily under a `SyncLock`, make it STA, and mark it as a background thread so it doesn't keep the test host alive. The thread drains a shared `BlockingCollection(Of Action)`. `Run` queues a job that calls `Pump` and then sets a `ManualResetEventSlim`. `Run` waits on that event, then raises `failure` or the timeout exactly as it does now. Creating the thread once on the first call and then reusing it per call would need the same queue anyway, so the queue is the simpler form.

An exception thrown inside a form's handler during `DoEvents` probably goes to `Application.ThreadException`, not to our step wrapper. So `Pump` attaches a handler that keeps the first exception in `failure` and sets `finished`. It removes that handler when the run ends, so a later script doesn't report an earlier script's errors. After `CloseAll` I call `DoEvents` once more, so closing events are processed while the handler is still attached. Those events can throw too.

The other changes go with this one. `Frm_main` now closes `Frmlogin` instead of calling `Application.Exit`, which would end message processing on the shared thread. The forms test should pin the fix down: it runs one `Script` per form in a single process, and every run after the first must pass.